The image and text-input writing methods on the channel class no longer compile, or bind to the wrong type, because the name of their writer parameter is ambiguous. They should accept the intended writer type from the j2cs namespace, and their output must stay exactly as it is.

Both `b` and `a` take a writer declared with the bare name `ipw80a` and call `writer.a(...)` to emit RSS fragments. With the other files changing, that simple name probably no longer resolves to the writer type. Something else named `ipw80a` is likely visible in this scope, perhaps through the base `ipw80bs` or a namespace import, and it is unclear which one the compiler would pick. Qualifying the parameter as `j2cs.ipw80a` pins both signatures to the writer without touching their bodies. I prefer this to renaming the other symbol or adding a using alias, because it is local and cannot change how other code in the file resolves. I still need to check that callers pass a `j2cs.ipw80a` and that no overrides or interface members declare these methods with the old name.

The behaviour must not move. `a` writes nothing when any of `p()`, `k()`, `u()` or `w()` is empty. Otherwise it writes the lowercase "textinput" element with unescaped values. `b` writes the image block only when title, url and link are all non-empty. A test should check that the project builds and should pin both outputs, including the empty-field cases that produce no output at all.